Two steps in the match job test act straight on view models instead of on the screen. One calls OpenAllStatisticCommand on the statistics section. The other calls ShowCommand on the first player of each line-up team. Because of this the test can pass even when the statistics card's "all stats" text or the line-up rows are not bound to those commands, or do not react to a touch. These steps should drive the real Android views, the way a user would, so that a broken binding fails the test.

Today the test takes the single StatisticSectionViewModel and runs OpenAllStatisticCommand.Execute(null). It then checks that the match's selected tab is a MatchStatisticsTabViewModel and that the SlidingTabsView agrees. For the line-ups it picks the first player of each team and runs ShowCommand on theirs, then ours. It then waits for a PersonViewModel and checks that only one was shown, with our player's name. None of this touches a rendered view, so the view-side bindings in these two places go untested.

For the statistics step I plan to find the row for the statistics section in the live list with AppHarness.RowOf, then look up FullStatisticTextView inside it. I want to send it a Down and an Up MotionEvent on the main thread through MvxMainThread.Run. That needs the MvvmCross.Base and Android.Views usings. I could reuse AppHarness.Tap here as I do for the players. But a raw touch pair works through the view's own touch handling on that text view, which is probably the path a user's tap takes. I should still check that the harness accepts this form of MotionEvent and that the view handles it.

For the line-ups step the line-up card hosts its own SlidingTabsView, contentSlidingTabsView. Its ContentRecyclerView holds one row per team. For lineUps.Items[1] and then lineUps.Items[0] I take the team's row, find mainPlayersRecyclerView, and tap its child at index 0. That is the first rendered player row. The order stays theirs first, then ours, so the check that only our player opens a person screen still means something. I still need FirstPlayer(lineUps.Items[0]) to compare names. I no longer need their player's view model. An edge case is that child 0 must match FirstPlayer's choice. If the nested recycler has not laid out yet, GetChildAt(0) could be null, so the harness has to have rendered these rows.

The asserts that follow stay as they are. The selected tab must be the statistics tab, in both the view model and the SlidingTabsView. Exactly one PersonViewModel must be shown, and its PersonName must equal our player's name in upper case. With these, a missing binding or an unhandled touch makes the test fail.